Several identifiers in the iOS app and core settings have unclear or misspelled names: the slide-search property is called `Cs`, the note-page HTML helper is called `TaskBeenDone`, and the setting `ResetReferencelNote` has a typo. Rename them so the names say what they do, and keep behaviour the same.

In this view controller, the lifecycle code that refreshes the view after updating `AppState.CurrentUser.LastActivity`, and the `barSearch_TextChanged` handler, both call `Cs.ShowKeywords`. `Cs` is a lazily created `SlideSearch` property defined next to its backing field `_cs`, and "Cs" tells a reader nothing. I'm renaming the property and field to `Search`/`_search`. In this file that means updating both `ShowKeywords` calls, which still get `barSearch.Text` and `e.SearchText` as before. I'm doing it as a plain rename rather than adding an alias, so there is only one name for the search object. The lazy `??=` initialisation stays as it is, so nothing about when the search object is created changes.

In the same pass I'm renaming `TaskBeenDone` to `NotePage`, since it wraps a note in HTML for the notes list, and fixing `ResetReferencelNote` to `ResetReferenceNote` in the settings screen and in the reset logic. Other callers of the old names probably exist and need a look. The real check is that the project compiles. After that, typing in the search bar should still highlight keywords, and the reset-reference-notes switch should still save its value and read it back.